The notification class in APP.Classes no longer lines up with the data layer's result and transition conventions. Its status-transition declarations use named Positive/Neutral/Negative kinds from another module, and after marking the user's latest notification as delivered it checks the outcome against a result type that belongs to transitions, not to setting a native status. Other modules have the same problem: each compares create, update and status-change outcomes against a different, unrelated enum. I want one consistent success check per operation, so failures are caught reliably and the module stops depending on ASTBASE.

Right now the notification class declares its lifecycle through FieldStatusTransition attributes. Creation goes straight to "INVIA" with a Positive kind. From "INVIA", "Recapita" moves to "RECAP" as Positive. From "RECAP" there are three ways out: "Rifiuta" (Negative), "Prendi visione" (Neutral) and "Accetta" (Positive). Each kind is a member of FieldStatusTransitionTypes, and that enum is probably why the file imports Beltevan.SDK.Core.Modules.ASTBASE.CLASSES. In the load path, after reading the user's last notification, the code calls SetNativeStatus("RECAP", ...) and throws ErrorMessageException unless the result equals FieldStatusTransitionResult.Success. That enum describes transitions, not what SetNativeStatus returns.

The root problem is that callers throughout the SDK guess at the return types of BoundEntity's operations. In WKS a notification Create is compared to CreatingResults.Created and a SetNativeStatus to UpdatingResults.Updated. In one ACQ file UpdateRaw and SetNativeStatus are compared to DialogResult.None. In another, Create, Update and SetNativeStatus are all compared to StatusModificationOutputData.SuccessfulModification. Each comparison either fails to compile or tests the wrong thing. I am aligning every call site with the types BoundEntity itself exposes: CreateResult, UpdateResult and SetNativeStatusResult, each with a Success member. In this file that means the "RECAP" check becomes a comparison against BoundEntity.SetNativeStatusResult.Success. Its semantics stay the same: anything other than Success raises ErrorMessageException with the returned message, inside the caller's transaction.

For the transition kinds I could keep FieldStatusTransitionTypes and the ASTBASE import. That would keep a cross-module dependency only for three labels. The attribute probably takes a numeric kind anyway, so I will pass the codes directly: 10 where the code had Positive, 20 for Neutral and 30 for Negative. Then I drop the ASTBASE using. The mapping has to be exact. "Crea come inviata", "Recapita" and "Accetta" become 10, "Prendi visione" becomes 20, and "Rifiuta" becomes 30. Source states, target bindings ("INVIA", "RIFIU", "RECAP", "VISTA", "ACCET"), labels and part numbers all stay as they are. One thing to check: if anything renders or sorts these kinds, such as icons or button colours, it has to read the same codes. I still need to look at that.

Elsewhere the same cleanup removes imports that no longer serve anything: BPM.Classes and Data.AdHoc in WKS, BusinessLayer and the UserInterface namespaces in ACQ, and Platform.Licence in the other ACQ file. Other modules that call Create, Update, UpdateRaw or SetNativeStatus probably have the same mismatches, so I will grep for the old enum names across the solution. The WKS notification level comment and value are also being adjusted (Normal to High for urgent tasks) as part of that pass.

A test should pin down the following. Loading the last notification of a user moves it to "RECAP" and does not throw when SetNativeStatus succeeds. A failing SetNativeStatus raises ErrorMessageException carrying its message. The reflected transitions of the notification class carry kinds 10, 10, 30, 20 and 10 on the expected fields, with unchanged source states. For the ACQ and WKS paths, forcing a non-Success result from Create or Update must still abort with the error message.